A bee home whose TargetList has fewer entries than MaxNumber goes wrong. Once every target has received a bee, the next spawn indexes past the end of the list instead of starting over. The home should send its bees to the available targets in turn and keep spawning normally.

Right now BeeHome sends each new bee to TargetList[currentNumber], adds it to beeList, and increments currentNumber. It resets currentNumber to 0 only when it equals MaxNumber. That is fine while the list has at least MaxNumber entries. With a shorter list, currentNumber reaches TargetList.Count first, and the next spawn indexes out of range. That probably throws and stops further bees from appearing.

I'm not clamping the index with a modulo at the point of use, and I'm not changing MaxNumber per instance. Instead I add a second reset condition so the counter also wraps when it equals TargetList.Count. Whichever bound comes first wins. Homes with long lists keep their current behaviour, and targets past MaxNumber-1 stay unused, so I'll update the comment to match. An empty list would still break, but that is a separate problem.

The test spawns the beeHomeLeft prefab, removes one target, runs the engine for 3.5 seconds, and asserts that beeList holds 3 bees. That shows spawning carried on past the shortened list instead of failing.